The player window keeps slideshow pictures in memory after it stops using them. Clearing a layer, skipping to a slide without a picture, or replacing an unused preload all drop the bitmap without freeing it. On a kiosk that runs for a long time, this unmanaged memory builds up. Each picture should be released as soon as the player is done with it.

Right now `ClearLayer` sets the layer's `image.Source` to null and clears the `ContentControl`. The Bitmap it was showing is only unreferenced and waits for finalization. The same is true in the preload path. When the next slide has no picture, `_preloaded` is set to null. When a background preload finishes, the `Dispatcher.UIThread.Post` callback overwrites `_preloaded` even if an earlier preload was never used. Bitmaps hold native resources, so leaving them to the GC means memory grows on a long-running display.

The fix is to dispose in each place a reference is given up. In `ClearLayer` I take the source as a Bitmap before nulling it and dispose it afterwards, so the Image never shows a disposed bitmap. The `as` cast covers sources that are not Bitmaps. For the preload I dispose the old value before nulling or overwriting it. This must not free a bitmap that has already been moved onto a layer. I probably need to check that the code consuming `_preloaded` clears the field when it takes the bitmap. Otherwise a layer could end up showing a disposed image. Tests should cover a preload replaced before use, a slide with no picture, and a layer cleared and reloaded.